The method that maps a RequestResult to a PragueErrorCode returns raw hex casts for the Cancelled, Abandoned and Timeout cases. These magic numbers are hard to read and can drift from the real codes. They should use the named error codes, with no change in behaviour.

Today the switch over RequestResult returns named members for Decided, NoDeciders and Postponed. For Cancelled, Abandoned and Timeout it instead returns unchecked casts of 0x80000051, 0x80000222 and 0x80000221. A reader cannot tell what those values mean, and if the enum's definitions ever change, these literals will quietly disagree with them. No other code file changes with this one, so the PragueErrorCode enum probably already has OperationCancelled, Abandoned and Timeout. I still need to confirm that each one has exactly the value it replaces. Otherwise this stops being a pure cleanup and changes what callers receive.

I am not adding new constants or a lookup table, because the enum is already the single source of truth. The unknown-value branch keeps throwing UnexpectedValueException. A small test should map each RequestResult value and assert the numeric result, so that the three cases keep 0x80000051, 0x80000222 and 0x80000221.